The comment-loading code in the comments view model awaits `App.vineClient.GetComments` into a throwaway local and only then copies it into `currentComments`. This adds noise and no value. Assign the awaited result directly, keep behavior unchanged, and match the same tidy-up going on elsewhere in the app.

In both the refresh path and the load-more path, the view model stores the awaited `GetComments` result in a local `tempComments` and then assigns it to `this.currentComments` on the next statement. Nothing happens in between, so the local has no purpose. Awaiting straight into the field does the same thing. The load-more call still reads `this.currentComments.nextPage` and `anchor` before the assignment happens, because C# evaluates the arguments before the await completes. So paging keeps using the previous page's cursor.

I'm keeping this a plain readability cleanup, in line with the repost control and the settings flyout where similar temporaries and null-padded argument lists are going away. If `GetComments` throws, the field stays unchanged in both versions, so error handling is the same. There's nothing new to test beyond checking that refresh replaces `RichComments` and that loading more appends the next page.